The widget tests cover text fields, lists and similar controls, but nothing checks how a vertical scroll view behaves under the mouse. Nothing confirms that dragging the content moves it with the pointer, that it keeps moving after release and then settles back inside its bounds, or that the scrollbar handle tracks the content. Nothing checks that dragging the handle or holding the up arrow scrolls the content. I want a test that drives a real scroll view with its scrollbar through the player and pins these behaviours down, so regressions in dragging, inertia, bounce or the scrollbar show up.

The test class already builds GUIs from nodes under a root with a skin, steps the player and compares world positions through helpers like World and Near. What it has no helper for is a pointer drag. I add two small static helpers. Drag presses at a point and moves in even steps with the button held, stepping the player once per move. Release sets the mouse without a button and steps once. Splitting press-and-move from release lets the test check state while the button is still down.

The scene needs the whole vertical scroll setup, because the behaviours I care about span the view, panel, area and scrollbar together. The skin styles the scrollbar's up button, down button, thumb and background, so the bar has something to lay out. The view is 300 by 200 and set to VERTICAL. The panel fills it, has a collider and scrolls on Y. The area fills X and is 600 high. The bar is 20 wide on the right, filling Y. The up button is 20 high. The track has 20 px top and bottom padding, giving a 160 px track. The handle fills X. Only an up button is created. I still style the down button, which may be needed for layout, but it is probably not essential. Before any input I check that the area's top meets the panel's and that the handle is a third of the track at its top. The 200/600 ratio gives exactly that, and it pins the layout maths before the interaction checks lean on it.

For the content drag I move 100 px upward in four steps and assert that the area moved exactly by the pointer's delta while held. That is the follow-the-pointer behaviour. After release I record the position and step once more. The area must still be moving upward, which is the inertia. After running a while it must rest with its bottom on the panel's bottom, so the overshoot has bounced back. The handle then sits at the end of the track. Overshooting the bound is the edge case here, and checking only the final rest position keeps the test independent of the exact damping curve.

Next I drag the handle 100 px up from the bottom in two steps and release. The expected area position comes from the handle's travel range, half of 160 minus a third of 160. That gives a ratio from the moved distance, and the ratio maps to content offset through the 600 and 200 sizes. I compare in screen units with one decimal of tolerance, since the mapping goes through the world ratio gui.ratioScreenToWorld and float rounding.

Last comes the up arrow. One press must move the area down by exactly view.deltaScrollButtons.y. Holding it for half a second must move it more than two further steps, which proves the auto-repeat. After release, five more steps must leave the area where it was, so the repeat stops and no inertia is left over from the buttons.

No production code changes with this. If an assertion fails, it points to a real behaviour gap. Run, Open, Styled, Tex, Root and Node are existing helpers in the class, and I rely on them as they are.